The tutorial mask generator hard-codes the cell spacing (70) and the per-column vertex stride (12) as bare numbers. The same kind of literal appears across the project for field size, levels per season, lives and rewards. Changing board geometry today means hunting for every copy, and a missed one silently breaks the mask. The values should come from one shared place, and the mask must look exactly as it does now.

In CalculateVertex, each grid vertex sits at fieldStart, moved right by 70 per column i and down by 70 per row j. That 70 is the board cell size, so it should be the same value the rest of the game uses for cell spacing, not a private copy. In the triangle loop, each non-ignored cell adds two triangles. They use the indices i*12+j, i*12+j+1, i*12+12+j and i*12+12+j+1. This treats 12 as the number of vertices in one column of the flattened vertex list. If that stride ever differs from the count the vertex-building loop really produces, the triangles join the wrong vertices.

I'll take the cell size from the shared constants class and use the file's Y_LENGTH for the stride. Y_LENGTH is probably already what sizes the vertex columns, which ties the stride to the generation loop. Before relying on it, I need to confirm that Y_LENGTH equals 12 and that the vertex loop really uses it. The cell-size constant must be exactly 70. A useful test builds the mask for a known field and ignore set, then checks that vertex positions and the triangle index list are identical to the current output.